This module is hard to read because many expressions are wrapped in casts that change nothing: a comparison cast to bool, literals cast to the type they already have or convert to on their own, a dereferenced sbyte pointer cast back to sbyte, and matrix variables cast to a base type just to index them. The casts hide what the code does, most visibly in the error-coefficient conversion and the exit-list setup. I want these expressions written plainly, with exactly the same behaviour, the same overloads chosen and the same values stored, so the logic is easy to review.

The module computes its results correctly, but much of it is buried in casts. IsErrorStatusFailure and IsErrorStatusOk cast an int comparison to bool, which it already is. Literals are cast to int, uint or ulong, where the target type would take them implicitly: the starting values in CountLeadingZeros, EncodeJsonArray, EncodeJsonObject and _initatexit_m, the 256-byte AllocHGlobal requests, the exit-list sizes of 32, the session id passed to Ivi_ClearErrorInfo, and the byte counts given to delete. In Utf8SequenceLength, *lead_it is already an sbyte, so casting it to sbyte again does nothing. In the AB/VI coefficient conversion, every element store in coeffABtoVI casts the ComplexDenseMatrix to ComplexMatrix and its row and column indices to int, and the array size and the indices into Y are cast to int as well.

I plan to strip these casts and keep the code otherwise as it is. I considered rewriting the surrounding logic or collapsing the four element stores, but that would mix a readability pass with changes in behaviour. I also leave casts that do real work in place. The (Extreme.Mathematics.DoubleComplex) conversions on 0.5, 25.0 and -25.0 stay, as do the pointer reinterpretations such as (int*)(a) and (void**). So do the (byte) test in Utf8SequenceLength, (int) on luaL_checkinteger, which narrows from a wider integer, and (sbyte)('[').

Every removal has to keep the same overload and the same value. delete has a (void*, void*) overload next to the size overload. A constant int such as 4368 or 120 cannot become a pointer but can become ulong, so the sized overload should still be chosen. I still need to check that no other delete overload, for example one taking uint or int, would now win. Passing session directly relies on the implicit pointer-to-void* conversion. AllocHGlobal(256) picks the int overload, as before. lua_pushinteger(L, code) widens int to long implicitly. isspace(c) and the comparisons c == 0 and c == 92 promote sbyte to int exactly as the explicit casts did.

Two spots need a closer look before I rely on them. In IsNumberChar, I can drop the (sbyte) in front of the switch only if ch is already an sbyte. If it is a wider type, the cast currently truncates, so a value outside the sbyte range could match case 43. I need to confirm the parameter's type. In the coefficient code, errorCoefficientsVI.Y[0].RowCount and the direct indexer on coeffABtoVI assume the Y element type exposes RowCount, and that ComplexDenseMatrix inherits the ComplexMatrix indexer rather than hiding it. The array size depends on numPoints' type, which an array creation accepts as long as it is an integral type. I need to confirm all three.

The existing comments describe behaviour, not syntax, so they stay. That includes the notes about an odd row count writing past the edge and about numPoints exceeding Y. I am not fixing those hazards here. Nothing outside this module should need to change, since no signatures move.

Tests should confirm that the behaviour is identical, not new. The status helpers should report a failure for negative codes, OK only for exactly zero, and neither for positive warning codes. The AB conversion should produce the same matrices for a known even-row input. CountLeadingZeros should return the same results at its boundary inputs. JSON encoding should still emit "[]" and "{}" for empty tables and no trailing commas. Utf8SequenceLength should still return 1 for ASCII lead bytes. The exit lists should still report size 32 after initialization.